The match tests in MatchTests repeat the same regex-over-screen count of the cards in a player's hand in several places. They also paste the same "open card select, drag ROCK into the first drop zone, check that it lands in the selection grid" sequence at the end of two tests. If the screen path for hand cards or the card-select flow changes, every copy has to be found and edited by hand. I want each of these checks written once and reused, so the tests read by intent and stay consistent. Test behaviour must not change.

Right now the tests count hand cards inline. Each place calls Regex.Matches on game.Screen() with the pattern "playerGrid/Card\\(Clone\\)/cardFace", takes .Count, and compares it inside a Game.Until with a 10-second limit. This happens in the three-round loop (expecting 4 - round), in the quit test (waiting for a's hand to reach 2), and in the test that checks b's hand is 2 before round 2. The escaped pattern is easy to mistype, and nothing ties the copies together.

The card-select check is also duplicated. After the full match, where a exits via ResultController.Exit, and after the quit test, a runs "click GameMenuController.OpenCardSelect", "wait 0.3", "drag ROCK DropZone(Clone)@0". The test then asserts that the screen contains "selectionGrid/Card(Clone)/cardFace  sprite:ROCK". One copy has a comment saying cards can be chosen for the next match; the other has none.

I'll add two small static helpers next to the existing Stars(Game) helper, which already sets the pattern for per-game screen queries. CardsInHand(Game) returns the count. ChoosesCards(Game) runs the select sequence and asserts the ROCK card lands in the selection grid. The comment moves onto the helper as a summary, so both call sites get it.

I'm keeping CardsInHand as a plain count rather than folding Game.Until into it. The callers compare against different values, and one is computed from the loop variable. The Until wrapper and its 10-second timeout also read clearly at the call site. A helper that waits internally would hide the timeout and would not fit the assertion in the loop.

ChoosesCards, by contrast, is one self-contained action plus its check, so it owns its Assert. It takes the game as a parameter instead of hardcoding a, since the steps don't depend on which player runs them. The parameterisation is harmless even though both uses pass a.

Some other regex counts stay inline on purpose. These are the Regex.Matches checks on Output for "has placed Card id:" lines. They query a different source (Output rather than Screen()) with patterns that vary by player name and id form, so a hand-count helper doesn't cover them.

Using Regex and Assert inside static helpers needs nothing new, because the file already uses both. This is a pure refactor, so there is no new behaviour to pin down. The existing tests are the check: they must pass exactly as before, with the same waits, same timeouts and same asserted strings. The one thing to confirm is that each replaced call site keeps its comparison value: 4 - round in the loop, 2 for a's hand in the quit test, and 2 for b's hand before round 2. Each card-select call must still target player a.